When SetVolumeSize is called with the same physical size as the current volume but different voxel dimensions (for example, a new dataset with another resolution but the same extent), nothing is rebuilt. The old box is returned, and the images, gates and renderers keep the stale dimensions. A change in either the physical size or the dimensions should trigger a rebuild.

Right now SetVolumeSize builds a centred BoundingBox from sizeX/Y/Z and returns early if _boundingBox equals it. The dimensions passed in are never compared, and the doc comment even says the early return happens "even when the dimensions differ". So loading a volume whose voxel grid changes while the box stays the same leaves _volume, _cubes and the renderers sized for the previous grid. The early-out only knows about the box, so it needs to know about the dimensions as well.

I'll keep the last dimensions in private fields _dimX, _dimY, _dimZ. I'll set them next to _boundingBox once the early-out is passed, and extend the guard so it only returns when the box and all three dimensions match. Ints start at zero, and _boundingBox starts null, so the first call still rebuilds. I'll also update the doc comment. A test should check three things. Same size with the same dims returns the existing box without rebuilding. Same size with a different dimension rebuilds. A size change still rebuilds.